On the intro screen, tapping play, tutorial or the dialog more than once, or pressing two of them quickly, starts the hide-and-continue sequence again and replays the button sound. The screen should hide and move on only once, to whichever choice came first.

Right now PlayTutorial and PlayGame play their SFX and start HideUIAndPlayTutorial or HideUIAndPlayGame with no check. PlayTutorial only looks at isCounselorFading after the coroutine has already started. NextIntroBlurb plays its advance sound and handles the tap unconditionally. Once one path has begun fading the counselor, a second tap can launch a second hide coroutine or a competing scene change. isCounselorFading already marks that the fade has begun, and the tap path probably sets it too on the last line. So the simplest fix is to return early from all three entry points when it is set, before any sound or coroutine.

Disabling the buttons would also work, but the dialog tap is not a button, and one shared check covers every path. The later !isCounselorFading check in PlayTutorial is now always true when reached. I leave it alone. A test should pin down that play then tutorial, a double play, or play then a dialog tap starts only one hide coroutine and plays only one press sound.